The loop that builds the condition-scale/remaining-life pairs in AMS.Utilities uses a local variable named `maktaa`. That name is unclear and does not say what it counts. It should get a descriptive name so the interpolation is easy to read and maintain, with no change in output.

The method sets a local to NumberOfPoints - 1 and loops from 0 up to but not including that count. For each index it computes a fraction p = i / count and adds a pair with ConditionScale rounded from 1 + 4p and RemainingLife rounded from 100 - 100p. The nearby comment already explains the behaviour: five points give scales 1 to 4 and stop before 5, and a count of 1 or less gives an empty list. The only trouble is that `maktaa` tells a reader nothing. The value is the number of intervals between points, so `segmentCount` fits, and I rename all three uses.

This is purely a rename, so I deliberately leave the exclusive upper bound and the empty-list case for small counts as they are. When the count is zero or negative the loop never runs, so the division is never reached. The comment still matches, and nothing outside this method refers to the local. A test that checked five points give 1=100, 2=75, 3=50, 4=25 would still pass, along with the empty result for a count of 1.